The expiry check that refuses to create an Anlage from an expired approval stores the row's GenehmigtBis value in a local called currentDate. The name reads like "today's date" and invites confusion with DateTime.Now in the same comparison. The local should say what it holds, with behaviour unchanged.

Right now the method reads activeRow["GenehmigtBis"], casts it to DateTime, and compares its date part against DateTime.Now.Date. If it is earlier, it shows the "Die Genehmigung ist am {0} abgelaufen…" hint with the short date and returns true. The local holding that value is named currentDate. Because it sits right next to DateTime.Now, a reader could easily assume it is the current date and misread which side of the comparison is which. I'm renaming it to genehmigtBis so it matches the column it comes from. This fits the other descriptive renames I'm making in neighbouring forms, such as aaf to anlage3AnlegenBearbeitenForm.

This is a pure rename. The DBNull guard, the HasValue check, the strict less-than comparison and the message text all stay as they are. The result is that an approval ending today is still accepted. No other code refers to this local. An existing test, or a quick manual check with one expired row and one row expiring today, should behave exactly as before.